On Android TV builds, menu buttons for ad slots with no loaded texture are skipped, but always in the Up direction, whatever key was pressed. Pressing Down onto an empty slot jumps the highlight the opposite way, often straight back to the button the user just left, so they can't move past it. Empty slots should be skipped the way the user was moving, including wrapping from the first button to the last.

Navigation here is inverted from what the names suggest: Up increments SelectedID and wraps past the end to 0, while Down decrements it and wraps below 0 to Buttons.Count - 1. The Android TV skip loop then walks Buttons, and when it reaches an entry at SelectedID that it treats as unimplemented, it always does SelectedID++ with only the upper wrap. That matches an Up press but contradicts a Down press. With a single empty slot below the current button, Down lands on it and the skip pushes the highlight right back to where it started.

The skip needs to know which way the last move went. I plan to store a step of +1 or -1 in a field, set it in the Up and Down branches, and have the skip add that step instead of always incrementing. I'll start the field at 1 so behaviour before any input matches today's forward skip. Deriving direction from comparing old and new indices would break at the wrap points, so an explicit field is simpler. Because the step can now be negative, the skip also needs a lower wrap to Buttons.Count - 1, mirroring the Down branch. The existing back-to-self check should still stop the case where every slot is empty.

The loop scans upward by index. After a downward skip, the new SelectedID is below i, so a run of empty slots probably isn't cleared in one sweep the way it is after an Up move. I'll make the comment say only what the code does, and that part needs a closer look. Tests should cover: Down onto an empty slot moves further down, not back; Down from index 0 onto an empty last slot wraps correctly; Up behaviour is unchanged.